When the MSMQ helper runs against a queue that does not exist yet, it creates the queue. After that, typed messages such as a Pedido sent through it lose the configured formatter, category and label. Sending and receiving should behave the same whether or not the queue already existed.

VerifyMessageQueueExists checks System.Messaging.MessageQueue.Exists. When the queue is missing, it assigns the instance returned by MessageQueue.Create to _msgQ. That fresh instance carries none of the formatter, category or label the helper had probably configured on _msgQ earlier. So the first run against a new queue uses default settings. An XmlMessageFormatter built for Pedido, for example, is dropped, and typed Receive probably fails or reads a different body. The fix is to call Create only to bring the queue into being and leave _msgQ as it is, since it already points at the same path. I'd rather not copy the settings onto the new instance, because that is more code that could miss a property. The transactional flag still has to be passed to Create, because it is fixed once the queue exists.

I still need to check that _msgQ is built before this method runs, and that it targets the same queueName. Tests should create a typed helper on a queue that does not exist yet, in both transactional and non-transactional modes. Each test should send a Pedido and receive it back with its fields intact.